The test harness cannot open the rank panel usefully yet. Its prefab is built as a bare panel, so the player row template lacks the labels, sprites and photo texture that the row code finds by path. A session test cannot check that opening the rank building shows the server's first page. Each row should display name, value and rank change.

RegisterPanels builds each UIPath prefab from BuildPanel, which creates the panel component and a child for each public widget field. Panels that look widgets up by path get custom registrations: ChanelList, SignInPanel, CreateRoomPanel and HallPanel. RankPanel has none. Its m_RolePrefab row is probably only an empty child. RankPanelItem probably calls Find for "RoleName", "RankValue", "UpState/RankChangeNum", "photoBg/Texture" and the rest, and would get nulls. I will register "Perfabs/" + UIPath.RankPanel the way HallPanel is done. I take the row from BuildPanel's output and do not make a second object, so the field binding stays intact. The row gets a UISprite, UILabel children for the label paths, UISprite children for RankIcon, balance, UpState and sex, and a UITexture under photoBg. Child seems to accept nested paths like "UpState/RankChangeNum", and since UpState also gets a sprite the order should not matter, but that needs a look. The template is set inactive, as a prefab would be, so only cloned rows show. The header comment gains RankPanel's player row.

The test should log in, queue one RankInfoUnit with currRank 1 and lastRank 3, and call RankProxy.ShowRankPanel. Row "0" should then be active, with name "Bea", value "5200", UpState sprite "up" and change "2". Row "1" should stay inactive.